The hint popup that appears after the fourth bust in a row lists the items that could help, but tapping an item's icon does nothing. The HeistPlanner icon should offer the path reveal, and other items should open the buy prompt. In both cases the hint popup should close cleanly so the popups queued behind it still show.

Today the hint popup built by PopupCreator gives each item an Icon with only a MeshRenderer. It has no collider and no tap action, so the only way out is its button. HintItemSelected exists, but it expects the old HintSelectionMenu layout and destroys its grandparent outright. Destroying a popup probably skips whatever queue shows the next popup. So I'll give the icon a BoxCollider and a HintItemSelected. I'll factor the button's InputAction wiring into a shared AddTap helper rather than copy it. HintItemSelected should call Popup.Dismiss on the grandparent instead of Destroy. The icon's parent is the item and the grandparent is the popup root, so that lookup still holds. Items are inactive until SetMessage fills them, and I expect that to keep empty slots from being tapped.

For the test, the heist bust test should tap Item1/Icon on the hint. It should then see the reveal offer titled POPUP_NO_REVEAL_TITLE and decline it with Button2, after which no popup remains. The store test should build a real hint popup and tap the SafeTool icon. It should check that the popup is gone, the buy prompt appears, the price is charged, and no exceptions are raised.